The ICMS rendering routines in _Visualizacao_Internet each name the navigator they read from differently: navigator0 in ICMS70, input in ICMSSN201, navigatorz in ICMSST and i_0DataSet in ICMS60. The doc comments repeat those names, so the documentation of near-identical routines reads inconsistently. These names say nothing about what the parameter is, which is the context node every child-element path starts from. I want all these routines to use one clear, consistent name for that parameter, with their comments matching. Output and behaviour must stay exactly the same.

ICMS70 takes an XmlQueryRuntime and an XPathNavigator called navigator0. Everything it writes is found by walking four levels of child elements from that navigator. The walk uses atomized-name indices 163, 164 and 185, then one index per field, all in the namespace at index 1. Every cell starts its lookup by calling Create on a first-level ElementContentIterator with navigator0: content_it, content_it_3, content_it_7, and so on up to content_it_53. The summary comment also says values are read "relative to navigator0". The parameter is never reassigned or used in any other way. It is only the root that each path is resolved from.

The problem is naming, not behaviour. The sibling routines do the same job under different names. ICMSSN201 calls it input, ICMSST calls it navigatorz, and ICMS60 calls it i_0DataSet. None of these names is wrong as far as the compiler cares, but each makes a reader stop and check what the navigator points at. navigatorz and i_0DataSet are opaque. input sounds like the whole document rather than the item node the template was called on. The name "context" says what it really is: the node the relative paths start from, the way an XPath context node works.

I'll rename the parameter to context in ICMS70 and in the matching routines, and reword each summary so it says "relative to the context" or "from the context". I could instead keep the parameter names and only add comments explaining them, or add a local alias. Both would leave the code with two names for one thing, which is worse than the current state. A straight rename is the smallest change that makes the routines read alike.

Because these are private or internal static methods, the rename is purely local. Callers pass the argument by position, so the call sites don't change, and no caller can be using a named argument for a private method outside the class. One thing to check is that no local in ICMS70 or the others already uses the name context. I'll need to confirm this for each routine. The locals I've seen follow the patterns seq_n, content_it_n, regVarn, output0, v*_ic, iterator*, originLevel* and taxLevel*, so a clash is unlikely. Every occurrence of the old name has to be replaced. In ICMS70 that means all thirteen first-level Create calls, and one missed call would be a compile error. The same rename applies to ICMSSN201, ICMSST and ICMS60, plus any other routines in this family with stray names that I still need to find.

There are no behavioural edge cases, because the navigator is still only read. The existing quirks stay exactly as they are. A missing level leaves a cell with its label and no value, and several matching elements print their numbers run together in one span. I'm not touching either. The comments that describe them stay accurate because they don't mention the parameter name.

The check is that the rendered HTML does not change. A test that runs the transform on a sample invoice, with a full ICMS70 group, ICMSSN201, ICMSST and ICMS60 items, and compares the output byte for byte against the output before the rename is enough. It should also cover one item where an intermediate element is missing, to confirm the cell still shows only its label. Beyond that, a clean compile is the main proof that no reference was left behind.